The static property on Player that counts how often promotion prompts (rate-us and Telegram) have come up is misspelled as PromoionWindowCount. This typo spreads to every caller and makes the code harder to search and read. The property should be spelled correctly everywhere. The stored preference value and the prompt timing must not change.

Player exposes PromoionWindowCount as a static int backed by PlayerPrefs under the key "ShowPWC". UIManager reads it to decide whether to schedule OpenRateUs or OpenTlegramwindow after 120 seconds. It schedules when the count is 0 or a multiple of 3, and increments it otherwise. UIRateUs increments it in both Rate and DontRate, and UITelegramWindow increments it in NotNow. I am renaming the property to PromotionWindowCount and updating each of those call sites in the same step, because a C# property rename breaks the build anywhere a reference is missed. The compiler will catch stragglers, but a project-wide search for the old name is still worth doing.

I keep the PlayerPrefs key "ShowPWC" exactly as it is. Changing it would reset every existing player's counter to 0 and change when prompts appear. The conditions and increments in UIManager stay identical, so behaviour should not change. A quick check is that a saved count still reads back through the new name. I am not touching the OpenTlegramwindow spelling here. It is an Invoke string target, so renaming it would need a matching method rename.